The block that picks water connections for a shower armature is hard to read. Its loop variable, the two connector points and the rotated axis use generic numbered names such as roomObject2, point2D, point2D2 and vector2D, so a reader has to trace each one to tell the waterpoint from the armature. I want these given descriptive names, as is being done in neighbouring aperture and plinth code, so the height, distance and direction checks read plainly. Which objects end up in the list must not change at all.

Right now, for a room object whose sanitary subcategory is ArmatureShower, the code loops over roomObjects and looks at every other object that has a SanitaryObject and no Group. If that object's type is WaterConnections, it checks that the object's GlobalMountingHeight is at or above the armature's, and that its top, mounting height plus Height, is at or below the armature's top. Next it projects both GlobalConnector locations onto XY. It requires the squared distance to be at most the armature's Width squared and the armature's Connector to be non-null. Last, the vector from armature to waterpoint must have a positive dot product with the armature's X axis after GetMatrix2D rotates it. Nothing here is wrong. The trouble is the names: point2D against point2D2 hides which point is which, and that matters because the direction vector is built from the armature to the waterpoint.

I'll rename only local identifiers: roomObject2 becomes candidate, point2D becomes waterPoint, point2D2 becomes armaturePoint, and vector2D becomes armatureAxis. These names match how the existing comments already describe the logic ("waterpoint lies in front of the armature along its rotated X axis"). I could pull the test out into a helper method, but a rename alone keeps the change easy to review and leaves the order of the conditions untouched. I'm leaving roomObject, list and objectType alone because their meaning is already clear here.

The main risk is swapping the two arguments of new Vector2D(...). That would flip the sign of the dot product and select the water connections behind the armature. So the constructor must still take the armature point first and the waterpoint second. DistanceSqr is symmetric, so its argument order doesn't matter. The inclusive comparisons (>=, <=) and the strict > 0.0 stay exactly as they are, as does the null check on objectType that comes before objectType.SubCategory is accessed. The names are all local, so nothing outside this method needs to change.

A test should place a shower armature and several water connections around it. One should sit exactly at the lower and upper height limits and be accepted. One should sit just beyond the Width radius and be rejected. One should be behind the armature with a negative dot product and be rejected. One should be already grouped and be skipped. The list produced should be the same before and after the rename.